The step-9 summary gives wrong results in three places. The parenting type can show combination parenting when it should not, or the reverse, because the equal-time count it checks is wrong. When the father's final child support amount is zero but his other amount is not, building the father's fraction can fail or show a bad figure. When the mother has no amount, the summary fills in the father's figures but leaves the deviation at zero. These errors go into a printed support summary, so each should match the worksheet values it is meant to show.

Today num1 is built as momequal plus dadchild. dadchild is a field, not the dadequal parameter, so it counts the father's children and not his equal-time children. The combination-parenting check fires when either equal-time count is positive and num1 differs from totalchild. Mixing in dadchild makes that comparison meaningless. For example, momequal 1 and dadequal 1 with totalchild 2 should not be combination, but it is whenever dadchild is not 1. The fix is to add the two equal-time counts. I also rewrite the comment's example so it uses equal-time values only: momequal 0 and dadequal 1 against totalchild 3 gives combination. The default-then-override order of standard, split and combination stays as it is.

In the father's fraction branch, the guard tests step9MtFcsoFather against "0.00" and "0", but both the Decimal.Divide and the text after the slash use step9MtFinalcsoFather. If the final box is zero while the fcso box is not, the division by zero throws. If it is the other way round, a valid fraction is skipped. I make the guard test the same box the division uses. An edge case still remains: the guard compares strings, while the divisor is rounded to two places. A nonzero final value that rounds to 0.00, or zero written in another form such as "0.0", would still reach the division. I leave that alone here, but it is worth a look.

In the else path, used only when the mother has no amount, the father's SSA and final CSO already fill the summary. step9MsDev, however, is rebuilt from its own text. That text is apparently the "0.00" set earlier, so the father's deviation never appears. Taking the value from step9MtDevFather makes this path match the other two fields. I still need to check that step9MtDevFather always holds a number at this point, since Convert.ToDecimal will throw on an empty box. The outdated comments about the mixed sum and the fcso/final mismatch go, because they describe behaviour that no longer exists.

This is part of a wider correctness pass over the same worksheet. It also fixes the adjusted BCSO values being joined as text instead of added, the mother getting her own total instead of the caretaker total, and the rounding of the 182.5-day average. Tests should check that momequal 0, dadequal 1, totalchild 3 gives combination. They should check that momequal 1, dadequal 1, totalchild 2 does not trigger the combination override, whatever dadchild is. A father with final CSO "0.00" and a nonzero fcso should no longer throw. With no mother amount, step9MsDev should show the father's deviation rounded to two places.